The story scene's date and hint purchase code is harder to read than it needs to be. In the `buyHint` tooltip handler, the hint price is checked against a bare wealth type `1` and a constants-table value fetched by hand. The meaning of that number lives only in a comment. The normal-date code also wraps `typeIdx` in `(int)` casts that add noise. I want this code to name the currency it charges (cash) and to read cleanly. Behaviour must not change: hint cost, the affordability check, SNS share slots and analytics indices should all come out the same.

In `buyHint`, the handler looks up `XMLTableManager.constantsTable[priceHint]` into a local `cTable`. It then builds a `FenbeNia.WealthInfo(1, cTable.Value)` and passes it to `CheckWealth`. The `1` is a magic wealth type that the comment explains as "wealth type 1". I plan to build the `WealthInfo` from `WealthInfo.Type.cash` and `Enums.ConstantsTableType.priceHint` directly, which removes the manual table lookup and the bare number. I still need to check two things. First, `Type.cash` must really map to 1. Second, the constructor that takes a constants-table type must resolve `priceHint` to the same value that `cTable.Value` gives today. If it does not, the hint price changes silently. The comment should then say "cash" rather than "wealth type 1".

The other edits drop `(int)` casts on `typeIdx` in three places. The first is the SNS share check, where the index is `chrIdx*2` plus 0 for slot 3 or 1 for slot 11. The second is the retention message, where `typeIdx != 3` picks 2, otherwise 1. The third is the Adjust `dateItem` index. These casts are probably redundant because `typeIdx` is probably already an int; I need to confirm that. If it is an enum, comparing it to 3 without the cast will not compile. The comment says the slot formula is shared with `CheckDateFavor` and `buyItem`. Those methods should get the same treatment so the three stay in step, and they still need a look. The `chrIdx` casts stay, because the arithmetic and array indexing need an int.

Related files are getting the same kind of cleanup, such as bare `WealthInfo` construction and unneeded casts. A test should pin down these cases. Buying a hint with exactly enough cash should call `BuyHint`. Buying with too little should offer the charge popup. The amount deducted should equal the `priceHint` constant. Character 2 in slot 11 should still map to share and Adjust index 5.